In PatcherConstants, the interface implementation for IRollingChecksum forwards to two methods named Checksum22 and Mix30. Those names say nothing about what the methods compute. The class also holds many lookalike checksum and mix variants, so the one correct pair is hard to find or to tell apart. The two should be renamed to describe the Adler-32 style calculate and rotate operations they perform. Behaviour must stay identical.

Right now IRollingChecksum.Calculate calls Checksum22 and IRollingChecksum.Rotate calls Mix30. The comment above them says this is the one pair where Rotate matches a fresh checksum over the moved window. The class has many siblings that look almost the same. Some end with a shift of 3, and one ends with a shift of 24 that, per its comment, keeps only the low 8 bits of the sum. Mix30's own comment says it takes the full unmasked upper and lower 16-bit halves. Checksum22 starts with low at 1 and high at 0, which is the Adler-32 seeding. A numbered name gives no hint of that, so anyone reading the interface methods has to trace through the bodies to see which pair is the real one. I want to rename just these two methods, to CalculateAdler32 and RotateAdler32, and update the two interface forwarders to use the new names.

I'm not renaming or deleting the decoy variants here. That is a larger job and might affect other callers. The bodies and signatures stay untouched, so behaviour can't change. Both methods are public, so I still need to search the project for any other callers of Checksum22 or Mix30 and update them, including any reflection or string lookups. A test should check that rotating with RotateAdler32 matches CalculateAdler32 over the shifted window, including at window edges.